The local variable names in the joke screen (UIXiaoHua) do not describe what they hold. In Awake, the list of title icon names handed to the secondary background is just called `lis`. In the list-building loop, every instantiated joke row is called `temp`. In the static opener, the freshly instantiated screen object is called `parent`, even though it is the screen itself and not a parent of anything. Please rename these locals so the code reads clearly. Behaviour must stay exactly as it is: same prefabs, same ordering, same positions and scales.

This class has three places where a local variable's name misleads the reader. In Awake, a List<string> holding "icon_title_shouye" and "icon_woyaofengxian" is passed to UISecondBG.AddSecondBg alongside "title_kaixinyike". The name `lis` only says it is a list. Since its entries are the title icon names, I'll call it `titles`.

Inside init's loop, each xiaohua_prefab instance is parented to tran_list. It gets its XiaoHuaObj initialized with the object and like count, then its local scale and position are reset. After the loop, the UIGrid repositions the children. `temp` hides the fact that each instance is a persistent row in the grid, so `row` describes it better. In the static opener, the instantiated "Prefabs/UIXiaoHua" object is named "UIXiaoHua" and has init(0) called on it. Calling it `parent` suggests a hierarchy role it doesn't have. I'll call it `obj`. Inside that static method, `obj` doesn't collide with anything. The loop in init declares its own `game.MXiaoHuaObj obj`, but that is in a different method, so there is no shadowing or conflict.

I'm deliberately not restructuring anything. I could collapse the list into an initializer, or factor out the repeated scale/position reset into a helper. But the goal is readability through naming with zero behavioural risk, so the statements and their order stay identical. Every use of each old name has to be renamed together, in the Add calls, the transform assignments, GetComponent, and the name assignment. Otherwise the code won't compile. These are all method locals, so nothing outside the class can refer to them, and no other file needs to change.

There is no new logic to test. The checks that matter: the file compiles, the screen still opens once (the GameObject.Find guard is unchanged), it shows Game.role.xiaoHuaList.Count + 1 rows at unit scale in the grid, and it still shows the same secondary background titles.